When a TAMS calibration is requested and finishes, the saved calibration keeps its old date and status, so it never shows as freshly valid. The step checks also misjudge success when the device command answers asynchronously. Both should report the real calibration outcome.

In the calibration request path, the code checks that the command and ConnectedDevice are not null, logging "Cannot request calibration date" and returning if either is missing. Otherwise it falls through to SaveCalibration without touching the calibration itself. So nothing records that a calibration just happened. Once the request has gone through, I stamp LastCalibratedDate with DateTime.UtcNow and set Status to CalibrationStatus.Valid, just before the save. I use UTC so the stored date stays independent of the machine's time zone.

The step runner is the second issue. It calls command.Invoke(null) and compares the dynamic result with 0 to set IsErrorStep. The TAMS steps probably hand back a Task<int>, so that comparison cannot be trusted and probably fails at runtime. I keep the runner general. When the outcome is a Task<int>, I block on it with GetAwaiter().GetResult(). That is acceptable because the call already runs inside AsyncHelper.RunInThread. Any other outcome is compared as it is now. A test should pin down both cases: a Task<int> that resolves to 0 and to non-zero, and a plain int. Another test should check that a successful request saves the updated date and status.